During a festival, placing a shop from its building preview does not give it the commercial conversion offer, even when it can be converted. The festival allows only one conversion offer at a time, and the preview seems to take that slot. Once the shop is placed for real, it should show the conversion icon.

The icon-refresh code removes the conversion icon when the activity changes or when CanConvertToFestivalBuilding turns false. It adds an icon whenever none exists, the building can convert, and conversion.PushConversionIcon() succeeds. It never checks whether the tile is a real building or a placement preview. So the preview ghost shown during BuildConfirmPopupState claims the festival's single offer. The comment I plan to add says that claim stays held after the preview goes, so the confirmed shop gets nothing. My fix is to require tile.status == GridTile.Status.Created before pushing. A preview then never takes the slot, and I don't have to release it when the preview is destroyed. The removal branch stays as it is.

The test should start from the Preview popup, call BuyOrUpgrade, move the placement to (6, 6), and confirm, with a few frames between steps. It then asserts that the tile at (6, 6) carries a FestivalCommercialConversion icon.